The start program can already play a free-kick match from the login page (--play) and a shooting race through the main page's Play button (--play-race). Nothing drives the special event, though. Starting from the main page, a player reaches it through the event badge, then the event's enter popup, then the event's progress page, and from there plays a match. We want a third command-line mode, --play-event, that does this run end to end. It should log the coins and the event's stage and lives before and after the match. It should count the run as done once the reward page's back button returns to the event's progress page.

Right now Program parses --play and --play-race. Both set play, and --play-race also sets DevicePlayer.Race. DevicePlayer.Act looks at the active page name on each frame and takes at most one step per call. It presses Guest on the login page, presses Play on the main page, goes on through tier selection and the swipe-driven match, logs the result, and finally presses back on the reward page. BackOnMainPage checks that back was pressed and that the active page is "MainPage". The caller probably uses this to end the start soon afterwards.

The event run needs three more steps in that chain, and it needs a different place to call "home". The steps go from the main page to the event badge (spEventBadge, pressed with Signal_OnEventTap), then to the SpecialEventEnterPopup popup (Signal_OnEnterRelease), then to the progress page, where Signal_OnPlayRelease(false) starts the match. After the match the reward page's back button leads back to the progress page, not to MainPage. With the current hard-coded check, BackOnMainPage would never become true and the run would not end.

I'll add an Event flag next to Race and set it in the argument switch. I'll put the event branches ahead of the existing "MainPage && !playPressed" branch so that, in event mode, the badge is pressed instead of Play. That branch reuses playPressed, so the ordinary Play branch is never taken afterwards. If the badge isn't active in the hierarchy yet, probably because the event data hasn't arrived, Act returns and tries again next frame. It does not fall through and press Play. The enter popup is found through UIManager.Instance.FrontPopup by its name, and a new enterPressed flag makes sure it is pressed only once.

On the progress page I accept either "SpecialEventProgressPage" or "WCProgressPage". The event may show under either name, and both seem to carry UISpecialEventProgressPage; that still needs a check against the pages. Here I reuse tierPressed, because the progress page's Play takes the place of tier selection. That way the existing match and reward branches run unchanged. This is also where I record whichever page name was seen into a homePage field, and BackOnMainPage compares against that field. Its default is "MainPage", so the other modes behave exactly as before. Keeping the property name avoids touching its caller, even though the name now reads a bit loosely.

For logging, a small EventProgress helper reads currentStageId and lifesRemaining from Manager<SpecialEventsManager>.Get().GetActiveEvent().currentProgress. The progress-page line and, in event mode only, the reward-page line both use it, so the log shows stage and lives before and after the match. This helper assumes an active event exists. That should hold, because we only reach these points after the badge was visible. I'll also update the usage line and the summary comment.

A run with --play-event should show the log lines in order: pressing the event badge, pressing Enter on the enter popup, the progress page's coins/stage/lives, the match result, and the reward page line with event progress. The run should then end once the progress page is active again. The --play and --play-race logs should stay as they are, with no event text on the reward line.